The scripts that read saved player choices from PlayerPrefs hold those values in locals with meaningless names. In the enemy spawner these are a1 through a7, and in the bipod checker it is y. A reader has to work out from the key strings that a1 is the saved flag for "rt_select_1", or that y is the bipod status. The locals should get descriptive names so the code explains itself. Spawning, bipod handling and all saved keys must behave exactly as they do now.

In EnemySpawner, this method first clears sampleTragetList. It then reads seven integers from PlayerPrefs under the keys "rt_select_1" through "rt_select_7" into locals named a1 to a7, and reads "rt_enabled" into rtstatus. For each value equal to 1, it adds the matching tselect1 to tselect7 object to the list. The logic is fine. The trouble is that a1…a7 say nothing about what they hold, so anyone tracing which target gets added has to look back at the key strings. Bipod_checker has the same issue: a field named y holds "bipodstatus" and drives the switch in Update.

I'm going with a pure rename. The spawner locals become select1…select7, which mirror both the key suffixes and the tselectN fields they gate. The bipod field becomes status. I considered folding the seven reads into a loop over arrays of keys and targets. That would change more than naming, and it would touch the serialized tselectN fields that are probably wired up in the inspector, so I'm leaving that alone. I'm also keeping the existing misspelling sampleTragetList and the rtstatus name. They are fields or wider-scope names, and renaming them could break other references or serialized data.

Edge cases are minimal because the key strings, the == 1 comparisons and the order of Add calls all stay as they are, so list order is preserved. The y field in Bipod_checker has no access modifier, so it is private. Renaming it doesn't affect serialization, but I'll still search the project for other uses. Other scripts getting the same treatment need the same check. A test should set the rt_select keys to a mix of 0 and 1 and assert that the list holds exactly the selected tselect objects in order. It should also confirm that each bipodstatus case still toggles bipod1 and bipod2 as before.